The ControlId controller looks up its module with a bare numeric type code, 40. Several other places compare device and module types against bare numbers in the same way. These literals hide what they mean and can drift from the named type values. Each check should read by its named type and behave exactly as it does today.

Right now the lookup for the Control iD controller's module matches on active status, ip, port as text, and modulo_tipo_id == 40. Nothing says that 40 means a Control iD controller. I'm replacing it with (int)Enumeration.ModuloTipo.CONTROLADORA_CONTROLID. I need to confirm that this member equals 40, because otherwise the lookup quietly stops finding modules. Since I'm only swapping a literal for a cast of the same value, the query EF generates should not change. The port comparison through ToString and its "80" versus "080" caveat stay exactly as they are.

The same cleanup applies to the device ID generators, the event classifier and the Genius ID query. There, 9, 8, 0, 5 and 11 become PLACA, QR_CODE, NAO_DEFINIDO, BIOMETRIA and FACIAL from TipoDispositivo, and I'll check each one against its enum value as well. A useful test would assert that these enum members equal their old numbers, so that a later renumbering breaks the build or the tests instead of changing behaviour.